The async command classes hold a misspelled protected static property, prevConent, which saves a button's content or a menu item's header while a command runs. The typo makes the code harder to read and search, and it spreads into every derived command. It should be spelled prevContent everywhere, with no change in behaviour.

In AsyncCommand, prevConent is a protected static string. Before the command runs, the executor copies the Button's Content or the MenuItem's Header into it. It then swaps in BaseVM.CancelVerbiage and, when the delegate finishes, writes the saved text back. Several other command classes reach the same property through inheritance: one that stops polling, one without a Caller reset, one that assumes any non-null parameter is a Button, and one that shows "Working" when CanCancel is false. This is the only problem. The name is misspelled, and because the property is protected and static, every subclass repeats the typo.

I'm renaming the property, not adding a correctly spelled alias and deprecating the old one. The member is protected and every user sits inside this namespace, so nothing outside breaks. An alias would leave two names for one piece of shared state. The rename has to reach every class that reads or writes it at once, or the build fails, so I'll search the whole project for prevConent. Behaviour stays exactly the same, including the single static slot, which assumes only one command runs at a time. The test is that the project compiles and that button captions still come back after a command finishes.